Two tests in the trader test suite depend on world and inventory state left over from other tests. Issuing a Black Forest trader's task fails unless Eikthyr has been defeated. The shipment delivery test breaks when the player already carries another shipment. Both tests should pass however the world stands, and leave it as they found it.

The `Take` helper picks a non-composite task that the trader offers and passes it to `NativeContractBridge.TryIssue`. Black Forest traders probably hold back their tasks until the "defeated_eikthyr" global key is set. So whether the issue succeeds depends on whether some earlier test happened to set that key. I could set the key once in a fixture, but that would change the world for every other test, including ones that check gating. Instead I read the key first with `GetGlobalKey`, set it just for the `TryIssue` call and the two engine ticks after it, and remove it again only if it was not there before. A test that set the key itself keeps it.

The shipment test has a similar leak. Garvinia takes the first carried shipment whose route leads to her, so a shipment left over from another test could be delivered in place of the `mokra_dzika` cargo. Before adding coins I clear every item that `InventoryTreasureService.GetCarried(Me)` reports, calling `ToList` first so the inventory is not changed while it is being enumerated. The test should then show that exactly this cargo is bought, carried and delivered.